Tests cannot yet drive the game the way the host does. Touches typed through host commands never reach the game between frames, and there is no short way to start a first play. Tests should step frames, run typed commands and start a first play just as a real host session would.

Today Frames hands the whole duration to EngineLoop.Run(seconds). The host's loop probably does more than that: it gives the touches typed through Host.Commands before each frame. Because of that gap, a touch queued by a typed command never reaches the UI in a test. Tests then see different behaviour from the real host. I can't add the touch step around a single Run call. So Frames has to run the frames one at a time. It works out a count from seconds divided by Host.Program.FrameTime, rounds it, and never goes below one, so a zero or tiny wait still runs one frame. Before each EngineLoop.Frame it calls AdvanceTouches. The helper just above also ends in Frames(1f), so it picks up the same behaviour.

Command runs a line through Host.Commands.Run and collects the output in a StringWriter. That probably needs a using for System.IO, which I still have to check. It then waits the frames the command asks for and returns the text. PlayFreeBuild starts the game, clicks Accept, then Play, and gives the load two seconds. A test should check that a typed touch reaches a button, that the command output is returned, and that the frame count follows the rounding.